Two tests in this test class each repeat the same setup by hand. Each builds a fresh environment, registers the prime contractor 元請建設 (code 0011111, branch 001, one construction 本社ビル新築), marks it as the registered company, and selects it as the reporting company in a new construction-select view model. One of these is the export/import round-trip test. The other is the helper that presses a button without a construction tree. The copies can drift apart, and they bury what each test really does. I want the shared "prime contractor selected" starting state written once and reused, with no change to what either test checks.

Two places build the same starting state in the same order today: ConstructionZipFromTheExportIsReadByTheImport and PressWithoutConstructionTree. Each calls BaseViewModelTests.NewEnvironment. Each calls AddCompany for "0011111"/"001" 元請建設 with 本社ビル新築. Each sets RegisteredCompanyKyosaiKeiyakuCode and RegisteredCompanyBranchCode. Each creates a ConstructionSelectFormViewModel and calls ChangeCompanyConnection with the same arguments. The two then go different ways. The round-trip test creates the temporary and export directories and adds a subcontractor. The button test goes straight to ChangeConstructionConnection and SetConstructionMainInformation.

I'll pull the shared part into one private static helper. It returns the CurrentCondition and hands back the select view model through an out parameter. Both tests use both objects afterwards: c for paths and database work, select for the next connection calls. Returning a tuple would also work, but an out parameter keeps the callers close to how they read now. I could also fold the directory creation and the subcontractor into the helper, but only the round-trip test needs those, so they stay in that test. The helper keeps the current order of setup. The company is added before the registered codes are set, and the view model is created after both. ChangeCompanyConnection may read the company DB or the registered codes, so that order should hold.

One ordering point needs care. In the round-trip test the directories are created right after NewEnvironment, before AddCompany. Once the helper is in place they will be created after the prime contractor is added and selected. I expect nothing in AddCompany or ChangeCompanyConnection needs TemporaryDirectoryPath or ExportDirectoryPath to exist, but I should check that before relying on it. The code constant, the later UPDATE against tm_construction, and ChangeAttachFileAndSaveToXml all stay where they are in each test.

No production code changes. The check is that both tests still pass unchanged: the round-trip test still reads the exported zip back, and the button-press callers still get the same message list back from PressWithoutConstructionTree. Any other test that copies this setup could use the helper later, but that can wait.